Several filtered fill methods in the clothing dataset's table adapters ignore their parameters and return whole tables. Filling colours for an article gives every colour, not only those defined for that article. Filling sizes for an article and colour gives every size. The "non validated" and date-range reassort fills give every reassort line. Screens that depend on these lists therefore show choices and lines that do not apply. Each of these methods should return only the rows its name and parameters promise, and keep its current signature so callers work unchanged.

Each of these methods passes the bare "select * from …" text to Remplir, and all but FillBy_non_valid also pass named parameters like @art_id, @coul, @debut and @fin. The query never references them, so the values are bound and then ignored, and every call returns the full table. couleurTableAdapter.Fill and tailleTableAdapter.Fill should narrow to what prop_vetement says exists for an article (and, for sizes, also for a colour). elem_reassortTableAdapter.FillBy_non_valid and FillBy_tous_date should narrow through the parent reassort row. The stock dataset's adapters have the same defect in agence_transfert and elem_commande, so I fix those in the same pass.

I keep Remplir and the existing parameter pairs and write a WHERE clause that uses them. An IN subquery keeps the result shaped as "select * from" the adapter's own table. A join would add columns that the typed DataTable does not expect and could duplicate rows when prop_vetement has several entries for one colour or size. Validity is tested as "re_valid is null or re_valid<>'O'", so unset rows count as not validated. The date range is half-open, re_date>=@debut and re_date<@fin. I still need to confirm how the reassort link is keyed. The subquery selects re_id from reassort and compares it with er_id, and it is not obvious that er_id is the parent key and not the line's own id. The schema should settle that before I rely on it.

Tests should seed two articles with different prop_vetement colour and size combinations and check that each fill returns only the matching ids. They should cover reassort rows with re_valid null, 'O' and another value. For the date filter, they should include a row dated exactly at @fin and check that it is excluded, and a row exactly at @debut and check that it is included.